The payment administration screens no longer match the domain's renamed enumeration members. References such as CondicaoOperacaoEnum.IGUAL and EnumOrigemOcorrenciaDoPagamento.Inser no longer line up with the names the domain now uses, so the UI code must follow the current names. That way the partner selection filters and SAP payment-inclusion occurrences keep their meaning and the project keeps compiling.

This form builds selection-list filters for partners. In two places it adds a CondicaoListaDeSelecao that compares CodigoDoTipoDeParceiro against TipoParceiroCodigo using CondicaoOperacaoEnum.IGUAL. When it records the "Inclusão de Pagamento no SAP" occurrence, it sets Origem from EnumOrigemOcorrenciaDoPagamento.Inser. The enumerations have been renamed. The equality operation is now Igual, which sibling boleto forms also use in place of the cryptic I. The SAP inclusion origin is now GeracaoPagamento, and cancellation probably becomes CancelamentoPagamento elsewhere. Leaving the old names breaks the build.

I simply rename the references rather than adding aliases or obsolete members to the enums. Keeping both names would hide the inconsistency and let the unclear spellings spread. The numeric value stored in Origem has to stay the same, so I still need to check that GeracaoPagamento keeps the underlying value that Inser had, and that Igual still maps to the equality filter. Otherwise persisted occurrences and filters change meaning silently. A test should assert the partner filter's operation and the occurrence's integer Origem value.